The research screen lets the regime on turn buy research fields, but the regime's own hand of action cards cannot be seen or played there. The officers' hand cards already have a way to be played; the regime's hand has none. I want the research screen to show the regime's hand below the research list. Clicking a card should show it in full, and a play button should play it when the regime has enough PP. A card that needs a unit should ask for one in the usual unit-choice pop-up. Any new messages should pop up afterwards. A card whose event quits should return the player to the main menu.

Today OldResearchWindowClass redraws everything in dostuff. That covers the list of buyable fields with their prices, the detail of the chosen field, a result line, and the BUY and BACK buttons. HandleMouseClick only walks the sub-parts for those buttons and the list. Nothing reads RegimeObj(reg).ActionCard, so a regime's action cards never reach the player here, and no screen offers a way to spend PP on them. The cause is plain absence. The play code exists in ProcessingObj (PlayCardPreEvent, PlayCard for a regime and a slot), but no UI calls it for the regime's hand.

I want this screen to work the way the officers' cards do. Each card from 0 to ActionCardCounter is drawn small with DrawActionCard along the bottom, stepped 45 pixels apart from x 20 at y 610. Each gets a mouse rectangle whose data is 500 plus its index and whose text begins with the card title. A click in one of those rectangles sets CardNr and redraws. When CardNr is set, the card is drawn large at 500,250. A PLAY CARD button appears beside it only if ResPts is at least the card's PPCost, so an unaffordable card can be looked at but not played. I could have used a list part for the hand as I do for research, but drawn cards with mouse-over text match how cards look elsewhere and give the title for free. The mouse rectangles are checked before the sub-parts, so dostuff must call ClearMouse on every redraw. Otherwise rectangles from an earlier hand pile up. PlayId also has to be removed alongside the other buttons.

Playing mirrors the officer path. I note MessCounter and point EditObj.MyDelegate at dostuff so the screen can refresh after a pop-up. Then I run PlayCardPreEvent, which lets a pre-event mark things before the choice. A card with UnitSelect can't be played yet. I set DoCardSlot to -1, store the index in a new EditClass field, RegimeHandCard, set PopupValue 3, and issue command 5,10 to open the pop-up. Any other card goes straight to PlayCard. If MessCounter has grown, pop-up 0 shows the new messages from FromMessage. In both cases CardNr goes back to -1, because the hand's indices may shift once a card is used.

The pop-up side must learn about the new source. In MessagePopUpScreenClass, PlayCard currently treats anything that isn't a HandCard as a DoCardSlot card. It needs a third branch: when DoCardSlot is -1, it plays RegimeHandCard of game.Data.Turn. That is why I set DoCardSlot to -1 explicitly. HandCard presumably stays at -1 from this screen, but that is worth a check.

A card whose event runs ExecQuit only sets DoQuit, and that can happen inside the pop-up rather than in my click handler. So I check in handleTimer. When DoQuit is set, I reset Data and EditObj, set ShowInitialMenu, and send command 3,1, the same way the hand-over screen's QUIT leaves.

A test should open the screen from the play screen's order bar, as a player would. It needs a regime with 10 PP, two units, and four cards. One card should cost more than 10 and show no play button. One should send a message and add a card to the hand, and its play should open message pop-up 0. One should need a unit and have a pre-event, and the pop-up should play it on the unit chosen there. The last card should quit and lead to the main menu on the next timer tick. Checking PP after a play is probably worthwhile, depending on whether PlayCard deducts the cost.